On the child record page, the list of weekdays and their morning/afternoon attendance is exposed under a misleading name: "AttendsDomains". It holds days, not domains. Rename it so the view model, the view binding and the tests all say what the data actually is.

Today ChildRecordViewModel has an observable property generated from _attendsDomains. It is filled in the load path with five DaySlots, one per weekday from WeekSchedule.Days, each holding the localized day label plus week.Am(i) and week.Pm(i). The name "Domains" doesn't describe that. Anyone reading the view or the tests would expect something other than a weekday grid. I'm renaming the backing field to _attendsDays, so the generated property becomes AttendsDays. The population logic doesn't change.

Because the view binds by string, the binding in ChildRecordView has to move to "AttendsDays" at the same time. Otherwise it breaks silently, with no compiler error. While I'm in that view, I'm replacing the unclear XamlClosure_20.Build_N template references with descriptively named ones in ItemTemplates. The main and side section lists share one panel and one card host. The ChildrenTests assertion on days 0 and 3 switches to AttendsDays. That test should keep pinning Monday AM as attended and the fourth day's AM as not. I still need to search for any other references to the old name.